The skin art selection in this UI code carries a redundant explicit cast to UnityEngine.Object in both the hero branch and the skin branch. It adds noise and may draw analyzer warnings. It should be cleaned up without changing which art is picked.

Both branches work the same way today. The tavern artwork (for heroes) or the authored card art (for skins) is preferred when IsSkinArt accepts it, and the portrait is the fallback. The result lands in chosen, which is then read with "as Sprite". Since portrait and primary both come from CardArt.Resolve, they probably share its return type, so the conditional and the ?? already agree without casting portrait to UnityEngine.Object. I still need to confirm that return type, and that chosen's declared type takes the result without a conversion, before I drop the cast. I prefer dropping the cast over casting the null literal or declaring the locals with explicit types, because neither adds anything.

The order of choice, the null fallback and the later Sprite and Texture2D handling must all stay the same. The ?? operator checks reference null rather than Unity's overloaded equality, but removing the cast does not change that. A test should confirm that, for both heroes and skins, primary art still wins over the portrait, the portrait is used when primary is rejected, and chosen is null when neither passes IsSkinArt.